The arcade event test does not exercise what its comment claims. It checks that event_4 is in range for a date passed in by hand, then loads the event's map straight through Loading.LoadMission. So it never shows that tapping Play on the endless screen during the event loads arcade1, and it never depends on the game's own sense of time. A regression in how the endless screen picks the event map, or in how the current event is resolved from network time, would slip through. The test should drive the real flow at a fixed network time inside the event window.

Right now ArcadeEventsRunEndsWithTheRecapOfItsArcadeScore looks up event_4 through GameEventsManager. It asserts IsInTimingRange for 3 February 2030 at noon, finds the level description whose levelName matches GameEventMap, and calls Loading.LoadMission itself. After that it kills the AI planes, reads ArcadeScore and lets the run time out. It checks that the WinLoseMenu survival title says "NEW HIGH SCORE" and shows the score. The recap part is sound. The path into the run is not: no UI is touched, and the date only reaches IsInTimingRange, never the game's clock.

To test the real path, the game itself has to think it is during the event. I set ServerTime.Now to 3 February 2030, 12:00 before TestWorld.Start(30), so whatever reads network time while the world starts and the endless view opens sees the event as active. Then I call TestWorld.OpenEndlessView, tap PlayButton through UIManager.instance.SimulateTap and assert the tap succeeded. After 300 frames I assert Application.loadedLevelName is "arcade1". That name check is the core of the claim, and it replaces the hand-built lookup, so the test no longer names GameEvent or LevelDescriptions at all. I could instead keep LoadMission and add a separate UI test. But then the thing the comment describes would still go untested in one place, and the date would still not flow through the game.

ServerTime.Now is global state that other tests share, so I reset it to null in a finally block. That way a failing assert cannot leave later tests stuck in February 2030. I am assuming null means "use the real or default time". That needs a quick check in ServerTime, along with whether event resolution happens at start or at the moment Play is tapped. Setting the time before Start covers both cases.

The comment should say the dates are by network time and that Play loads arcade1 during the event. What the test pins down is this: Play at that network time lands in arcade1, and the timed-out run shows the high-score recap with ArcadeScore's value. The kill, score read, 30 * 120 frame wait and title checks stay as they are.